When rulers are shown, the view paints wrongly at some zoom levels. Element boxes and their text go missing, or they are clipped to the wrong area. On Mono's libgdiplus, painting depends on the Graphics clip staying where it was set. It does not: the clip moves with every later transform the view or tool applies. At every zoom, the visible part of each element, text included, should paint inside the view rectangle.

Today OnPaint intersects the event clip with ViewRectangle, then works on the screen Graphics directly. It translates by the view origin scaled by k = 300 / ScreenDPI, calls SetClip on a rectangle the size of the view, and hands a GDIPlusStream over that Graphics to View.Paint and tool.Paint. With rulers shown, the view rectangle is offset from the control origin. On libgdiplus the clip set here does not stay fixed: each later TranslateTransform or scale inside the view's painting shifts it along. Whole boxes or their text end up clipped away depending on zoom. Adding more careful SetClip calls is no answer, because the platform behaviour is exactly what defeats them.

So I paint into an offscreen Bitmap sized to the clip and let the bitmap's edges do the bounding. I set its resolution to ScreenDPI so the k scaling stays consistent, clear it to BackColor, and translate by (view − clip) · k, so that clip-local drawing lines up. Then I offset clip into view coordinates for PaintArguments as before. Afterwards I blit the bitmap with DrawImageUnscaled at clip.X + view.X, clip.Y + view.Y, which is the clip's original screen position. If the intersection is empty I return early, since a zero-sized Bitmap would throw.

A test should render the frame with rulers at several zooms, for example 0.25, 1 and 2. It should check that the element box corners come out in the box colour and that enough non-background pixels show up inside the box to prove the text was drawn. Separately, the ruler needs its corner left of Indent kept in the control colour, and its ticks past the origin drawn.